When a sales order line is removed, the remaining numbered lines are renumbered in an order that can disagree with the order the user sees in the line list. The numbering should follow the visible list sequence, so that line numbers read 1..n from top to bottom after a removal.

The removal method takes the item out of both the view-model collection SalesOrderLines and Model.SalesOrderLines, records the removal, and then renumbers. Right now it renumbers by taking the model lines that have a No, sorting them by their Order property, and assigning each one its index plus one. That assumes Order matches what the user sees. The display list is probably reordered or built in a way that does not keep Order in step, so numbers can come out shuffled relative to the grid.

I'll take the sequence from the view-model collection instead: project each item to its Model, keep those whose No has a value, and number them by position. Unnumbered lines are still skipped and keep a null No. Removing line 2 of 4 should still make 3 and 4 into 2 and 3. A test should build lines whose list order differs from their Order values, remove one, and check the numbers follow list order. It should also check that unnumbered lines stay without a number.